When a profile sync finds a newer copy on the server but the download then fails, the local profile slot is left unusable. Setters called afterwards (such as setting a profile score) have no effect and do not survive a restart. The slot should stay open so local edits keep working and persist.

In the sync path of PRMGR, when the server's md5 differs and the fetched data comes back bad, the else branch only calls the failed callback. Probably the local SQLiteDatabase was closed or released earlier to make way for the downloaded file. Nothing reopens it, so db is left dead, and later calls like SetProfileScore have nowhere to write. My fix is to reopen db on the existing filename before invoking failed. The local file is still the last good copy, so the player just keeps their own data. I prefer this to deferring the close until the download succeeds, because it keeps the change local to the failure branch. I still need to confirm the file on disk was not truncated before this point.

The test should extend the existing failure test. It syncs slot 0 successfully first. Then it changes the server's md5 and nulls its data so the download fails, and expects "failed". After that it calls SetProfileScore(0, 5f), restarts, and asserts the score is 5. The bad-slot case and the stopped-server case stay in the same test, so the test gets a broader name.